The skin bank keys its outer dictionary by whatever casing comes in: folder names taken from the mesh directory, or field names of `AppearenceDesc`. A lookup with a key that differs only in case, such as "Head" against a folder named "head", misses or throws. Lookups by appearance part name should work no matter how the folder or field is capitalised, so both loading paths should agree on a single key form.

At present two loaders fill `SkinBank`. One walks the sub-directories under ROOT + MAIN_PATH and strips the root prefix to get a key. The other walks the fields of `AppearenceDesc` and uses `_var.Name` directly. Each keeps its source's casing, so a field called "Head" and a folder called "head" give different keys. Whatever later reads `SkinBank` has to match that casing exactly. That is fragile, because field names are usually capitalised while resource folders often are not.

My fix is to normalise every key with `ToLower()` where it goes into the outer dictionary, both in the `Add` and in the indexer that adds each mesh. Key normalisation is the smallest change. Building the dictionary with a case-insensitive comparer would also work, but `SkinBank` is declared elsewhere and I would rather not change its construction. The cost is that callers now have to pass lowercase keys, or lower their own. I still need to check every read of `SkinBank` elsewhere in the project and make them lowercase too. The inner mesh-name keys stay unchanged.

There are edge cases. Two folders differing only in case now collide, and `Add` throws. The directory key can still contain a leading backslash on Windows, and lowering does not fix that. `Resources.Load` keeps using `_var.Name` in its original casing, and that is right because the path is not the key. A test should load both ways and confirm that looking up a lowercased part name returns the expected mesh.